The watch's last-parked screen has nothing to show. The phone has no way to answer the watch's request for where the active vehicle was last parked, and the watch has no way to read such an answer. The phone should reply with the place, the time and the vehicle's name, or should say plainly that no parked place is known. That lets the watch app show or hide the location.

Today LastParkedWatchKitResponse holds Time, Latitude, Longitude, VehicleName and an IsAvailable flag, but its only setters are private. It has no way to be built with values, to be turned into the dictionary the phone sends back, or to be read from that dictionary on the watch. The phone-side answerer for GetLastParkedInformation takes the active vehicle's newest trip and needs to build this response, either with the trip's end location and date or as "not available". So I am giving the class two constructors. One takes time, latitude, longitude and name and sets IsAvailable to true. The other is parameterless and leaves IsAvailable false. Both pass WatchRequestCode.GetLastParkedInformation to the base.

For the wire format I am using the base class's shared Reply helper and the TextIn, NumberIn and TimeIn readers rather than building NSDictionary objects by hand. TripStatsWatchKitReponse follows the same pattern, so both classes encode bools, doubles and round-trip times the same way. GetResponse sends only IsAvailable when nothing is known. Otherwise it sends all five keys. Parse is the mirror of that: if IsAvailable is not true, it returns the empty response without touching the other keys, which may be missing. A test should round-trip a response through GetResponse and Parse. It should check that the time survives at its full precision and that latitude and longitude survive as invariant-culture doubles, including negative values. It should also check that an unavailable reply parses back with IsAvailable false. How a NSNumber boolean turns into text that ToBool accepts probably still needs a look.